When TipoDeComprobanteFiscal records are loaded or inserted through the data layer, their detail collections for sustento tributario and secuenciales de transacciones are ignored. Loaded masters come back without their details, and inserting a new fiscal voucher type never saves its detail rows. Both operations should handle the master and its details together.

Right now the load branch calls LoadFromSp for TipoDeComprobanteFiscal and stops, so the detail collections on each master stay empty. The insert path takes a new ConsecutivoTipoComprobante, runs TipoDeComprobanteFiscalINS, disposes the database and never writes the children. The two detail data classes, clsSustentoTributarioDat and clsSecuencialesTransaccionesDat, already expose GetDetailAndAppendToMaster and InsertChild. I'm also completing the secuenciales side: its GetDetailAndAppendToMaster currently loops without loading anything, and its detail parameters need the XML payload.

So after loading, I call both GetDetailAndAppendToMaster helpers on the result list. After the master insert, I create one LibTrn, pass it to both InsertChild calls, and dispose it. I fold both results into result.Success so that a failed child makes the whole insert report failure. The && short-circuits, so if the sustento insert fails the secuenciales insert never runs. The master insert is not inside that LibTrn, so a failed child probably leaves the master row in place. That needs a look.

Tests should load a master and check that both collections are filled. They should insert a master with details and confirm the rows persist. They should also confirm that a child failure makes Success false.